The stock transfer screen has several rough edges. The Transfer button starts a confirmation even when no target item is selected, so the prompt reads "transfer stock to  ?" and the transfer may run with no destination. If the background transfer fails, the user still sees "Transfer Completed" and the Print button, which is misleading. While a transfer runs, the target part number can still be changed. A dialog form opened earlier in the file is also never disposed. The screen should block an empty selection, report failures honestly, and lock the target during a run.

Right now btnTransfer_Click goes straight to a Yes/No prompt built from SelectedItemcode, even when it is null or empty. On Yes it shows the progress panel, disables btnTransfer and starts bgwTransfer if it is not busy. The RunWorkerCompleted handler hides pgpProcessStock and then always shows "Transfer Completed" and makes btnPrint visible. Its own summary comment admits this happens whatever e.Error holds. So an exception in DoWork looks exactly like a success, and the user may print a document for a transfer that never happened.

I'll add a guard at the top of the click handler. When SelectedItemcode is empty, it shows a warning asking the user to pick an item and returns before the confirmation. I could disable the button until a selection exists instead. That would mean hooking the lookup's change event and keeping the enabled state in sync, and a clear message is simpler. When the run starts I'll also disable PartNumberLookUpEdit, so the target can't change mid-transfer. In the completed handler I'll check e.Error first. If it is set, the handler shows "Transfer failed: " with the error message and returns before the success path, so btnPrint stays hidden. btnTransfer stays disabled after a failure too, matching the comment that the form has to be reopened, so I won't re-enable anything there. The doc comment needs updating to match. Separately, the earlier method that shows frm never disposes it, so I'll call frm.Dispose() once that method is done with it.

Tests should check three things. An empty selection produces the warning and never starts the worker. A DoWork exception shows the failure message and leaves btnPrint hidden. A normal run still shows "Transfer Completed" and the Print button.